Editing an in-storage order and changing its number has no effect: ModifyInStorageOrder reports success, but reloading the order with GetInStorageOrderById still returns the old No. The new number should be saved, so that corrected order numbers actually stick.

The modify service loads the existing in-storage row. It copies Amount, ApplicatDate and the other fields from the incoming model, but it never assigns No. The save therefore succeeds and the number silently stays as it was. The fix is one assignment, inStorage.No = model.No, next to the Amount copy. I am not adding a separate rename path. I am also not checking the number for uniqueness, because nothing in the current modify logic suggests that rule exists. Whether a duplicate No is a concern still needs a look elsewhere.

The same sweep fixes two neighbours. The reback-device modify drops Num, so it needs dev.Num = model.Num. The device stock extend add and modify return the highest DeviceInStorages Id rather than the extend's own Id, so they should return extend.Id.

The test should create an order, prefix its No with "A" so the value is still unused, call ModifyInStorageOrder, then read the order back by Id and assert that the stored No matches.